Several of the game's tests hard-code numbers that really belong to the game's configuration: how many reviews a released game gets, the starting SC and starting money, the fixed monthly outcome, and the bet and lottery wait times. If any of those settings is tuned, the tests fail or check the wrong thing, and a reader cannot tell where a figure like 3000 or 20 comes from. The tests should state these expectations in terms of the game's own settings. Small leftovers should go too: a session log nobody reads, and comments that point to job numbers in another document.

The release and finance tests assert against literals. The review check expects exactly 5 comment scores and 5 comment contents. It expects the SC counter to read 20 plus the earned SC point, which assumes 20 is the starting SC. The withdrawal test subtracts 3000 for each month counted. The monthly-cost test builds its loss from 3000 plus purchases and salaries, then compares the money left with 50000 minus that loss. The review-formula test right below already uses ConstantData.GAME_REVIEW_COUNT and ConstantData.MIN_REVIEW_POINT, so the same file has two styles, and the literal one hides where the numbers come from.

The problem is that these numbers stand in for settings the game owns. 5 is the review count, 20 the default SC, 3000 the base monthly outcome and 50000 the default money. If any of them changes, these assertions fail even though the game behaves correctly. I want each assertion tied to the game's constant instead: ConstantData.GAME_REVIEW_COUNT for the counts, and DEFAULT_SC, BASE_OUTCOME and DEFAULT_MONEY for the others. I still need to check whether those three already exist in ConstantData with exactly 20, 3000 and 50000, and whether the game code reads them. If the game uses its own literals, adding a constant only for the tests would repeat the literal under a name and prove nothing, so that has to be checked. The same applies in the other test file, where game.Wait(300) appears twice with two different meanings: the bet round wait and the five-minute lottery countdown. Those become BET_WAIT_TIME and LOTTERY_COUNTDOWN.

I am keeping the other figures literal on purpose. 100000, 12000 and 8000 in the loss are the purchase and salary amounts the test itself sets up, not game settings. The "(05:00)" countdown text also stays as it is, because it is the string the screen shows.

Two small tidy-ups fit here. The purchase check stores the click output in a local named log only to assert on it once, so I assert on game.Click("btnPurchase") directly. The training test in the other file gets the same treatment. That leaves no caller that needs the accumulated GameSession.Log, so the property and the multi-line Run that appended to it can go, and Run simply returns Player.Run(command). Before removing it I will search the test project for other uses of .Log. In the review-formula test, the (float) cast on review.OriginPoint is redundant, because multiplying by 0.6f already promotes it, so dropping the cast leaves the computed total unchanged. The comments tagged J13–J29 refer to job numbers in jobs.md. They read better as plain topic names like Hire, Training, Shop or Lottery, and the file header loses its jobs.md reference too.

On edge cases: the assertion on the SC counter is a sum, so the constant must be the SC balance right after a fresh start. If the session's start grants SC in some other way, the sum will be off. Likewise, the base outcome is multiplied by month.Count, so it has to be the fixed monthly charge and not one that scales with office or staff. The waits must still be at least as long as the real timers, or the bet round and lottery would not have finished yet.

No behaviour should change, so the test is simply that every test in these files passes as before. The meaningful check is that, if I temporarily change one of these constants in the game, the tests follow it instead of failing.